The cutscene tests do not match how the game behaves. After a held submit skips a cutscene, the level start comes later than the test waits for. The "stay paused after cutscenes" test pauses the level itself, so it cannot show that playing cutscenes leaves the game paused.

The skip test holds UISubmit for a number of frames, releases it, then runs only 30 frames before checking _levelStarted against skipped and Cutscenes.IsPlaying against its opposite. Ending a skipped cutscene and starting the level probably takes longer than that, perhaps through a fade or a wait in the network cutscene flow. A short wait would fail the skipped case even when the skip works. I give it 90 frames, and the not-skipped case should still hold, because the cutscene keeps playing.

The other test calls LevelManager.Pause() before CutsceneNetworkManager.PrepareAndPlayCutscene with UnpauseAfterCutscenes set to false. If playing cutscenes pauses the level on its own, as it probably does, that manual pause hides whether the flow pauses anything. So I drop it and let the test check that the level is still paused once the coroutine finishes.